Decrypting to a file corrupts anything that is not plain text: images, archives and other binary files come out damaged, and even text can change. Decrypted output must match the original bytes exactly. Separately, the stream-returning encryption paths hand back a stream that callers probably cannot read from once the method finishes. It should be readable and hold the full ciphertext.

In both file-decryption paths, the plaintext from the CryptoStream goes through a StreamReader with ReadToEnd and is written out with a StreamWriter. That round-trips the bytes through text decoding and encoding. Invalid sequences get replaced, a byte-order mark may be dropped, and binary content is mangled. The fix is to write bytes, not text. I open the output with a FileStream using FileMode.Create and FileAccess.Write, then call outStr.CopyTo on it. Create also truncates an existing file, so a longer old file cannot leave stale bytes at the end.

In the two encryption branches that fill outStream, the stream is probably closed by the time the using blocks end, because disposing the CryptoStream closes the stream it wraps. Resetting Position or calling Seek would not help on a closed stream. ToArray still works on a closed MemoryStream, so I rebuild outStream from it just before the break. That gives callers an open stream positioned at zero.

Tests should round-trip random binary data, including bytes that are invalid UTF-8, through file encryption and decryption and compare the results byte for byte. They should also check that the returned encrypted stream is readable from position zero and decrypts back to the input.